When settings are loaded for a scanner, the list of setting files is rebuilt once for every settings provider type. Each rebuild repeats the same work for the same inputs. Settings loading should build that list once and reuse it for all provider types, while applying exactly the same files.

Right now the loop over settingsTypes calls BuildSettingFileList(baseDir, originalScannerName) inside the inner foreach. So for each provider type, base or derived, the full file list is recomputed. Its arguments, baseDir and originalScannerName, don't change across iterations, so every call should probably return the same collection. I'd still want a quick look at BuildSettingFileList to confirm it has no side effects and doesn't depend on state changed by UpdateSettingsFromFile. Then each provider gets UpdateSettingsFromFile called with each entry's Key and Value.

The fix is to compute the list once into a local before the type loop and iterate that local. That is simpler than caching it in a field, which would go stale if a later load used a different directory or scanner name. Because the collection is enumerated once per type, it needs to be re-enumerable. If BuildSettingFileList returns a lazily yielded sequence, reusing it would just re-run the work on each pass, so materializing it may be worth doing. A test should check that every provider type still receives every file, in the same order as before.